The count endpoints for LojaCompra and LojaCompraProduto currently run without the custom query authorization rules. Any caller can get record counts that the matching list queries would filter or refuse. The counting calls should enforce the same query authorization as their entities.

GetLojaCompraCounting and GetLojaCompraProdutoCounting are Invoke methods marked HasSideEffects = true. Each deserializes the search filters and returns a count, but nothing checks custom authorization before the count runs. The entity query paths probably carry the LojaCompraQueryCustomAuthorization and LojaCompraProdutoQueryCustomAuthorization attributes, plus their "Auto" variants. The counting methods skipped them, so a count can show totals a user is not allowed to query.

I'll put both attributes, the hand-written one and the Auto one, on each counting method. Using the same declarative attributes as the queries keeps the rule in one place and avoids repeating checks inside the method body. The attribute classes probably need to be valid on methods as well as on queries. I still need to confirm their AttributeUsage, and that the other changed files define or adjust them. A test should call each counting method as an unauthorized user and expect it to be rejected, then call it as an authorized user and expect the count to be unchanged.